Client code sends network requests by casting command IDs from several unrelated enums or constant classes into MsgNode.E_CMD. Examples are Cmd.Cmd, S_CMD, MsgNode.E_CS, StaCmdType, Cmd.CMD, Cmd.ID and Cmd.Config, sometimes with an extra (short) cast. In the activity controller, every activity-info refresh is sent this way, through a cast from Cmd.Cmd.CMD_REQ_ACTIVITY_INFO. These casts hide which command is actually sent. They also let a value from the wrong enum reach the network layer without any warning. Every send call should name its command directly as a MsgNode.E_CMD member. The commands sent must stay the same.

Right now the activity controller requests fresh activity info in five places. The first is when the models' data is invalid, just after it opens the half waiting window. The second is after the window closes, so free-times can still be broadcast. The others follow the award handling, the exchange-success path and the portal/result path. Each of these calls does SendNetworkMsg<int>((MsgNode.E_CMD)Cmd.Cmd.CMD_REQ_ACTIVITY_INFO, 0). The cast compiles no matter which enum the value comes from, so the compiler cannot check that this is a real E_CMD command. The same pattern shows up in the guild, follis, territory, store, invite and battle code, each time with a different source enum.

The fix is to refer to MsgNode.E_CMD.CMD_REQ_ACTIVITY_INFO directly. I could instead keep the casts and put a typed wrapper around them. That still leaves several parallel enums holding the same IDs, though, and any mismatch would stay silent. Naming the E_CMD member makes E_CMD the one place where commands are defined. It also makes the call sites readable. The payload type and the argument 0 stay as they are, and so does the order of each call around the waiting window, the bag updates and the executeData refresh.

The main risk is the numeric value. E_CMD needs a member called CMD_REQ_ACTIVITY_INFO, and its value has to equal the old Cmd.Cmd constant. If it differs, the server gets a different opcode and the reply handler never fires. Then the waiting window opened in the invalid-data path just sits until its timeout. Some of the other send sites map to members whose names differ from their source constant, for example PLAYER_BUY and DH_BULLET_INFO. Each of those needs its value checked one by one, including any whose old form went through a (short) cast. Besides that, any other files still using the old casts should probably move over as well, and I still need to check whether the old constants are still referenced anywhere.

A test should check that the E_CMD value sent for each of these requests equals the value the cast used to produce. The activity-info request is the one to check first. A good place to compare is the encoded message header, so the opcode the server receives is the same as before.